Several test comments in the DormeRex.Tests file open with references such as "items 1 and 2", "item 3", "item 4" and "items 5-7". They point to an outside numbered list that a reader of the tests does not have, so they mean nothing. The comments should describe only the behaviour each test checks, so they stay clear to anyone reading the tests alone.

The comments above these tests start with item numbers. They sit over the column-base/pile-head theory, the deck-bentcap spring theory, EachBentsBearingsHaveThatBentsProperties, and the abutment-model theory. The numbers probably come from a checklist the tests were written against. Nothing in the code defines that list, and the test names and descriptions already say what is checked, so the prefixes only leave the reader wondering what "item 4" means. I will drop each prefix and capitalise the first word of what is left, so each comment reads as a plain description, for example "With piles in soil…" or "Isolation bearings on two bents…".

I considered renaming the tests or moving the descriptions into attributes. That would touch test identity and reporting for no gain. Changing the comment text alone leaves every theory, its InlineData and its assertions as they are. The continuation lines of each comment stay the same, and the shortened first lines still wrap sensibly. The comments do not affect behaviour, so no test changes with them. The existing tests should still compile and pass unchanged. The only thing left is a quick search for any other "item N" references elsewhere in the test project.